When the enum value passed to RecuperaAtributo has no matching field, for example a numeric value outside the defined members, the method crashes with a null reference instead of returning null. It should return null in that case, just as it does for members without the attribute.

RecuperaAtributo starts with a one-element CategoriaDiagnosticoAttribute array as a placeholder. If GetField finds the field, the placeholder is replaced by whatever GetCustomAttributes returns, and an empty result correctly leads to null. But when GetField returns null, which probably happens for undefined numeric values or combined flags, the placeholder survives. Its length of one passes the non-zero check, so atributo[0] is read as null and .Categoria throws. The comment even documents this single-element state as intended.

The smallest fix is to make the placeholder an empty array. Then a missing field and an attribute-less member both go through the same Length check and both return null. I could add a separate null check on field, but then there would be two paths doing the same thing. The comment also needs updating to describe the empty placeholder. A test should cover three cases: an undefined value cast to the enum should return null, a member without the attribute should return null, and a decorated member should still return its Categoria.